Several tests build their SQL by pasting values straight into quoted string literals: a run GUID in an insert and a lookup, and a tag inside a LIKE pattern on the event table. The query text is then only right as long as no value contains a quote character, and every caller has to get the quoting right by hand. The tests should pass their values to the database as separate parameters, and the shared query helper should accept values alongside the SQL text.

Today the transaction test calls DB.Insert with the GUID spliced between single quotes, then counts rows through DB.ExecuteDataset using a second hand-quoted string. The event test passes a hand-built LIKE pattern to EV.QueryDBEvent and reads typed event objects back, checking EventEnum, Level, Type, Source and Id. DB.ExecuteDataset and DatabaseManager.ExecuteDataset take only a SQL string, so there is no way to supply values apart from the text. I am adding a params object[] to both, which bind in order to @p0, @p1 and so on, with null sent as DBNull.Value. This follows the placeholder style that DatabaseManager.ExecuteNonQuery already uses.

The insert moves to Singleton<DatabaseManager>.Instance.ExecuteNonQuery so it can take the GUID as a parameter, and the count query passes it as @p0. EV.QueryDBEvent also accepts only raw SQL. Rather than widen that API as well, I will run the event query through DB.ExecuteDataset and work with DataRow values, which means importing System.Data. The % wildcards now go into the bound value instead of the SQL text.

Reading raw rows changes the assertions. Level and Type come back as their stored strings, "Alarm" and "Log", not as enum values. Id is compared as a boxed object, so the checks against (int)EventEnum.DefaultAlarm and 1000 only hold if the column maps to an int; I should check the column type. EventEnum and Source are read with "as string", so a null cell simply fails the match instead of throwing. Elsewhere, Records(Guid) in another test file passes run.ToString() as a parameter in the same way. The tests should confirm that the parameterized insert inside an undisposed-complete TransactionScope still leaves exactly one row, and that the row count, alarm fields and System Id all come back unchanged through the new path.